In the quantity-only branch of the register query, the result has no Credamt or Debamt columns. The depository query does return them, so the two results do not share the same column set. Consumers that read the credit and debit amount fields by name fail or get nothing for this branch. Both branches should expose the same columns.

Today the quantity branch of the SQL builder selects Crentqty, Credqty, Crentamt, Debrentqty, Debqty and Debrentamt. It has no Credamt or Debamt. The comment there says the *amt columns hold quantities so the result matches the depository query's column names, and those two are the gap. In this branch Credqty comes from Rematqty and Debqty from Initdematqty. The consistent fix is to add Credamt as Nvl(A.Rematqty,0) next to Credqty, and Debamt as Nvl(A.Initdematqty,0) next to Debqty. Each amount column then mirrors its quantity column, the same way Lockindebqty and Lockindebamt both come from Pledgeinqty. Null handling stays with Nvl, so missing values become 0.

The DpTransaction test already reads columns by name from the single returned row. I'll extend its expectation to check CREDAMT at 20, matching CREDQTY, and DEBAMT at 10, matching DEBQTY, in their positions among the existing columns. The existing values for CRENTQTY, CRENTAMT, DEBRENTQTY, DEBQTY and BALANCEAMT stay unchanged.